The hybrid-search admin controller no longer fits the rest of the module. The vector store's search call has replaced its category parameter with a list of product ids to exclude, and the admin actions still use the old permission attribute instead of Smartstore's `[Permission]`. The embedding benchmark should time the local ONNX model under each execution provider (CPU, DirectML, CUDA). It should report a clear per-provider result or error rather than failing outright, so admins can choose a provider. Leftover licence-key helper code that nothing needs should go.

Right now the admin actions `BenchmarkEmbedding`, `EmbeddingDiagnostic` and `UpdateIndex` carry `[CheckPermission("permission.hybridsearch.manage")]`. `EmbeddingDiagnostic` calls `vectorStore.SearchAsync(..., categoryId: null, languageId: ...)`. The vector stores now filter by language and by a set of excluded product ids, not by category. The new `LocalVectorStore` describes exactly that filter, so the named `categoryId` argument no longer matches the store's signature. For the diagnostic I pass `excludeIds: null`. It only wants the nearest neighbours of a test text, so excluding nothing is the right meaning, and the language and threshold arguments stay as they are.

For the permission check I switch to `[Permission(...)]` and import `Smartstore.Core.Security`, keeping the same permission string so access rules don't change. The `Services.Search` import no longer appears to be needed here, so I drop it. I still need to confirm that no remaining code in this partial class relies on it.

The benchmark is the real addition. `OnnxEmbeddingService` now supports "cpu", "directml:N", "cuda:N" and "auto", and "auto" uses the provider the admin benchmark picked. So the benchmark has to measure the model under several session configurations and compare them. Rather than repeat the session setup for each provider inside the action, I write one private static helper. It takes a prepared `SessionOptions`, a label and the model path, and returns a nullable average plus a message. The caller builds the options per provider, which keeps provider-specific setup out of the timing code. A failure to create the session surfaces as a null average with "label: error" text, so one broken provider doesn't abort the whole comparison. I considered letting exceptions propagate to the action, but then a missing CUDA runtime would hide the CPU result, which is exactly the case an admin needs to see.

The helper matters in a few places. It disposes the session options itself through `using`, so the caller must not reuse them afterwards. It feeds a fixed seven-token sequence with a full attention mask. If the model also declares `token_type_ids` in its input metadata, it adds a zero tensor of the same shape, since BERT-style models such as MiniLM need that input and BGE-M3 exports may not. One warmup run is discarded because the first run includes graph initialisation and allocation, and then three runs are timed with a `Stopwatch`. The average is truncated to whole milliseconds, so very fast models may show 0 ms. That is acceptable for choosing between providers.

`TrySyncPublicKeyFromServer` goes away. It is a private helper for the licence settings, and with the module's restructuring I expect nothing in the controller to call it any longer. Before removing it I have to search the rest of the partial class for callers, and check whether the `System.Text.Json` usage and the injected licence service are still needed elsewhere in the controller.

Tests should check the following. The benchmark helper returns a non-null average for a valid model both with and without `token_type_ids`. For a bad model path or an unsupported provider it returns null with the label in the message. The three actions still reject users without the manage permission. The diagnostic search runs without exclusions and with the effective language id passed through.